Several sequence methods in this manager are hard to read because of casts that add nothing. Response objects are cast to DataContainer before their Value is read, and the dataset argument is cast to int when passed to the header read. Sibling managers carry the same clutter in how they store sequence parameters and push objects. I want these casts gone so the resumable sequence code is easier to follow and review. The upload-menu, structure-menu and structure-value reads, and the header read, must behave exactly as they do today.

The upload-menu, structure-menu and structure-value reads take the first entry of ReadDataObjectsResponse.FromResult(context.ExecutionResult).DataObjects and cast it to DataContainer. They read Value, apply `as EDDMenu` or `as StructureValue`, then call DbC.RequireParameterNotNull. The header read passes `(int)dataset` to Sequence_ReadHeaderData. I think both casts are redundant: the DataObjects elements probably already expose Value as DataContainer, and dataset probably already has the parameter's type. I still need to confirm both, because the compiler only protects part of this.

If DataObjects were typed as object, dropping the cast would fail to build, so that case is easy. A subtler risk exists if the element type is a base class that also declares Value. Then the explicit cast could pick a different member, or throw InvalidCastException on a non-DataContainer element, and removing it would quietly change behaviour. For dataset, if it were an enum and an overload existed, dropping `(int)` might bind to a different method. I will check the declaration of DataObjects and the overloads of Sequence_ReadHeaderData before dropping anything. A null first element throws NullReferenceException with or without the cast. A value of the wrong type still becomes null through `as` and fails the contract check, so the null check stays where it is.

The same cleanup belongs in the other managers. SequenceParameters assignments and PushObject calls should take plain values, and the proxy index order must stay the same. Tests should run each sequence read through a mocked response and check that the correct menu or structure comes back. They should also check that a value of the wrong type still fails the contract check.